The client API singleton has been renamed from GamenetClientAPI to DallenexClientAPI, so the PvP label no longer compiles where it looks up the local user. It needs to follow the new name, so the build succeeds and the label keeps telling "you" apart from "them".

PvPLabel decides which ghost is the opponent by comparing pvp.ghost_a.user.id against GamenetClientAPI.instance.userManager.localUser.id. If ghost_a is local, ghost_b is "them"; otherwise ghost_a is "them". The local ghost is chosen by the opposite test, so when neither side is local, ghost_a is "them" and ghost_b is "you", as the existing comment says. The only problem is that the class is now called DallenexClientAPI, so both references fail to resolve.

The fix is to change the class name in both expressions and nothing else. The comparisons, the fallback rule and GamenetOverlay.instance.extension stay exactly as they are. Names like GamenetOverlay still use the old word, but they are separate types and out of scope here. Many other files make the same change, and any file still using the old name probably needs a look. A test should check both cases: ghost_a local, and neither ghost local.